Addon sync crashes with a NullReferenceException when the synced group list cannot be fetched, or when the group disappears between the readiness check and the actual sync. The lookup of synced instances for a game can return null on failure, and the sync step assumes the group still exists. Both cases should be treated gracefully: no match, or "not ready", instead of an unhandled crash.

The getter for SyncedGameInstances wraps GetSyncedGameInstancesByGame in a try/catch and returns null on any failure. Its own comment admits the rediscovery path in SyncedGameInstance does not guard against that. Rediscovery calls FirstOrDefault directly on the collection, so a failed fetch throws there. The fix is a null-conditional on SyncedGameInstances. A null collection then yields a null game, which flows into the existing "if (game != null)" branch exactly as "no match" does. I'll update the getter's comment to say that null is treated as no match. Making the getter return an empty list instead is tempting, but other callers may rely on null meaning "fetch failed", so I'd rather leave its contract alone.

The second spot is in the sync routine after UpdateCacheAsync. It reads SyncedGameInstance once into a local and then immediately dereferences Addons. The existing comment already concedes the group may have vanished since IsReady was checked. I'll return AddonSyncResult.NotReady when the local is null, since that result already exists and describes the state accurately, and I'll trim the comment. I keep reading the property once into the local so the check and the use see the same value. Tests should cover two things: a throwing GetSyncedGameInstancesByGame leaves the profile ID unset without an exception, and a group removed after IsReady makes the sync return NotReady.